Some firmware container files fail to load even though their essential content is fine. If a container has a null `CreationDate` or `BlockSize`, the whole load fails with a deserialization exception instead of the usual result. Loading should tolerate this. A missing or null creation date should just leave the date at its default. A missing or unusable block size should produce the normal "Неверный формат контейнера" error with the file name, so users get a clear message about the container rather than a raw parser failure.

Right now `LoadFirmware` deserializes the whole file into the private `ContainerFile` class with `JsonConvert.DeserializeObject`. Its `CreationDate` and `BlockSize` are non-nullable `DateTime` and `int`. When the JSON has null for either, Newtonsoft throws during deserialization. We land in the catch block before the format validation ever runs. So a container whose only flaw is an empty date becomes unloadable. A null block size never reaches the friendly `Error.DeviceError` message.

I could make those properties nullable on `ContainerFile`. But the class only exists to pull six values out of one object. It's simpler to parse into a `JObject` and read each field with explicit nullable casts. `(int?)file["BlockSize"] ?? 0` turns a missing or null block size into 0, and the existing `blockSize <= 0` check already reports that as a format error. `(DateTime?)file["CreationDate"] ?? default` lets the container load without a date. `Version`, `Name` and `Firmware` keep the same checks: version must split into exactly four parts, and name and firmware keys must be present. With that, the nested class can go, and the import narrows to `Newtonsoft.Json.Linq`.

Explicit JSON nulls need a look. A key set to null is a JValue, not a C# null, so the presence checks on `Name` and `Firmware` treat it differently than the old property checks did. Tests should cover a valid container loading with all fields intact, and null or missing `CreationDate` loading with the default date. Missing, null, zero or negative `BlockSize` should give the format error, and a version without four parts should be rejected.